In the UIManager routine that fills the shop's goods panels, the counter that picks which GiftsGroup child receives the next timed gift is named `gifTime`. That name reads like a typo for a gift time value, but the variable is really a child index. It should get a name that says it is the next free gift slot, so readers stop confusing it with the `time` field on goods. Nothing the player sees should change.

The loop runs from index 1 over goods. Whenever `database.goods[i].time` is not empty, it takes `GiftsGroup.GetChild(gifTime)`, fills that child's image, Pay id, TypeID count, capacity and time, and then increments the counter. So the counter is a running position among GiftsGroup's children, separate from `i`. The comment nearby says the group needs as many children as there are timed entries. Because the name `gifTime` sits right next to the assignment of `typeID.time`, it suggests a time value, or a misspelling of one, when it is really a slot cursor.

I'm renaming it to `giftSlot` at its declaration, its use in GetChild and its increment. It is a local variable, so nothing outside this method can refer to it, and no other file needs to change. Behaviour stays exactly the same. A quick check that the timed gifts still land in GiftsGroup children in order is enough. I'm not touching the `goods[i + 1]` versus `database.goods[i]` indexing here.